The wine list grid can be edited: under Mono, tapping a cell opens an editor on it. After a search fills the list from empty, tapping a row may open the wrong wine. After sorting by a column header, the first row can show an editor or stale text from the old order. The list should be view-only and always open the wine that was tapped.

Right now m_grid only has its location, size, RowHeadersVisible, font and text set. It stays editable, so when a tap gives it focus Mono opens an editor on the current cell. Search clears m_table and refills it, with BeginLoadData/EndLoadData for the "*" case, while the grid stays bound to it. When the table is filled starting from empty, Mono's grid stops tracking the row that was touched. I will set ReadOnly on the grid. In Search I will set DataSource to null before ClearDataTable and bind m_table back after the fill, before DoEvents. Rebinding gives a clean grid state instead of trying to fix the cursor by hand.

Sorting by header needs the same care in the grid subclass. After it sets viewer.Sort, it should end any edit on the current cell and call Refresh, so no editor text or old drawing is left showing. The test should tap a header and record what row 0 displays, whether editor text or the redrawn cell. It then taps that row and checks that the window that opens shows the same wine name.